When this object's XML is requested and its root parent is neither a NewReferralRequest nor a NewReferralResponse, or there is no root at all, the output is wrapped in an empty "<>" and "</>" pair. That isn't valid XML and breaks anything that parses or embeds the fragment. In that case the NM1, N3, N4 and PER segments should be emitted on their own, with no wrapper.

The XML getter picks a wrapper tag from the type of RootParent. It uses "PATIENT_EVENT_TRANSPORT_INFORMATION" for a NewReferralRequest and a separate tag for a NewReferralResponse. For anything else, tag stays string.Empty. The StringBuilder is still seeded with "<" + tag + ">", and the closing "</" + tag + ">" is always appended, so an empty tag produces the malformed "<>" … "</>" that the existing comment even documents. The fix is to make both the opening and closing wrapper depend on the tag being non-empty. The segment appends for NM1, N3, N4 and PER stay as they are. I'm keeping the guard local and symmetric rather than adding a fallback tag name, because the outer element probably comes from whichever root embeds this fragment.

Edge cases: with no root and all segments empty, the result becomes an empty string rather than "<></>". I'll update the comment to describe the new behaviour. The other comment, about concatenating an unescaped tag, still holds because the tag only ever comes from the fixed literals. Tests should cover each root type producing its wrapper. They should also cover a null or other root yielding just the concatenated segments, and the all-empty case returning "".